In the ship AI's collision-avoidance sweep, the look-ahead time is a bare literal 3 repeated in two places. This makes it easy to change one and not the other, and it is hard to tune. The collision-check loop also computes a distance that nothing uses. I want a single named look-ahead time and no dead work in the loop.

Right now the avoidance pass projects the ship forward by multiplying `Ship.Rigid.velocity` by 3 to get the sphere center. It computes the radius as velocity magnitude times 3 plus 10. Both 3s mean the same look-ahead horizon, so if one is edited without the other, the sphere drifts away from where the ship is heading. I'll replace both with one class-level constant, `COLLISION_LOOK_TIME`, set to 3 so behavior doesn't change. I'm keeping the `+ 10` padding as it is because it's a separate concern. Probably `EvaluateCollision` predicts future positions on its own horizon, and that still needs a look to see whether it should share this value.

Inside the per-collider loop, after the `rigidHash` duplicate check, the "distance test on itself" computes `a` and never reads it. The real test is `EvaluateCollision(other)`. I'll delete it, which removes a wasted distance calculation per overlapping collider. A test should confirm that the overlap center and radius are the same as before for a given velocity.